Several component and enum names in the game are opaque short identifiers that do not say what they do: the shrinking zone script `duquan`, the grow-and-fade role switch `jiaosebianda`, the screen-edge arrows `daohan`, and the building tier enum `BlockLevel.denji`. Anyone reading the scene setup, tests or game manager has to open each class to learn its purpose. Rename these to descriptive English names so the code reads clearly. Behaviour must stay exactly the same.

The scene builder in `Scenes` wires up components by their current names. It adds `duquan` to the detection zone and casts the building tier to `BlockLevel.denji` from `i / 3 + 1`. It attaches `jiaosebianda` to the player with nine character models and adds `daohan` to the Arrows UI object. These names tell a reader nothing. The doc comments on two of the classes already describe what they do: a model that grows and fades during a switch and arrows pointing at off-screen opponents; `duquan` has no doc comment, but it is presumably a zone that shrinks. So I rename the types to match those descriptions: `ShrinkingZone`, `GrowAndFade`, `EdgeArrows`, and `BlockLevel.Tier`.

This is a pure rename. The enum keeps its members and its values starting at 1, and the cast `(BlockLevel.Tier)(i / 3 + 1)` still lands on the same members. Public fields such as `CharacterModels`, `IsSwitching`, `PlayerTransform`, `OtherTransforms` and `IndicatorObjects` keep their names, so nothing that sets them in the scene setup changes. I am leaving other unclear names like `wanjia` alone so the change stays small. In Unity a MonoBehaviour's file name must match its class, so the script files move too. Any serialized scene or prefab references probably depend on the script's meta GUID, and I still need to check that the meta files travel with the moves.

Every reference has to follow the rename. That means this scene setup, the `GetComponent` calls in `GameManager`, the `MatchTests` lookup of the player's grow component, the comment in `ChaseAgent`, and the doc comment on the enum. The existing tests are the check: the upgrade test should still find the grow component on Player, and it should still see `IsSwitching` set and a character model activate after one frame.